In the in-game shop purchase handler, the local holding the purchased item's id is named `eventid`. That name is misleading: the value is an item id, used to look up the item info and to add the item to the user's inventory. Rename it so the code reads correctly.

`on_btn_buy_item` takes the selected entry from `s_itemList` at `_item.m_index`, casts it to int, and stores it in a local called `eventid`. It then uses that value twice. First it indexes `ItemInfoLoader.instance().m_items["InGame"]` at id minus one. Second it passes the value to `m_userData.add_item` together with "InGame". Nothing about it relates to events, so anyone reading the handler is likely to wonder where an event comes from. The value really is an item id, and naming it `itemId` says that plainly.

This is a pure rename inside one method. The cast, the id - 1 indexing, the gem check and deduction, and the save all stay as they are. Behaviour does not change, so no new test is strictly needed. An existing purchase test, if there is one, should still pass: buying an item deducts `nSale` gems and adds one of that item. I should also check that no other local in the method is already called `itemId`.